The serialization methods in the cylinder gear library are cluttered with casts that appear to do nothing. Values such as the unit, quality standard, gear orientation, helix direction, gear type, involute input type and several string fields are cast to what seem to be their own types before they are stored. This makes the code harder to read, and it makes a reader wonder whether each cast matters. The casts should be gone, but saved gear data must keep exactly the same keys, value types and contents. Data that loads today must still load afterward.

Right now `GetObjectData` in `CYGBasicParam` stores each field with `info.AddValue`. Several of those calls wrap the field in a cast: `(CYGearUnit)cyUnit`, `(string)segIntervalsToothNo`, `(CYGQualityStandard)qualityStandard`, `(CYGearOrientation)gearOrientation`, `(CYGearHelixDirection)gearHelixDir`, `(CYGearType)gearType` and `(InvoluteInputType)involuteDefineType`. The same pattern is in `CylGear` for `cyName` and `basicParams`, and in `CYGTipRoot` for `strTipTeethList` and `strRootTeethList`. I believe each field is already declared with the type it is cast to, so each cast is an identity conversion. I'll check every declaration before I drop one. If a field is really an int, or some other type than its cast, then dropping the cast would change the stored type, and I would keep that cast.

If the casts are identities, removing them does not change which `AddValue` overload is picked. Enums and strings go through the object overload either way, so the boxed value and its runtime type stay the same. I'm not renaming or reordering anything. The `CylGear` comment warns that renaming a key stops older data from loading. `involuteDefineType` is still written every time, and the reader takes it only from version 2 up. In `CYGTipRoot`, the capitalized property-based keys stay as they are. Changing the style of those keys is a different job with its own compatibility risk.

I'm doing all three classes together so the cleanup is consistent, and so nobody later copies the cast pattern as if it meant something. A test should serialize each class and check that every key keeps the same entry type, using the `ObjectType` on the `SerializationInfo` entries. The enums should still be their enum types, not Int32, and the strings should still be strings. The test should also round-trip a gear, including a null `segIntervalsToothNo`, and check that the values come back equal. Ideally it also loads previously saved data, to show that older files still deserialize.